The order import dialog no longer builds: its customer-data checkbox maps to customer update options that the platform's update type does not have. Ticked should update or create the customer, unticked should only create missing ones, as the other import path already does.

Right now AuftragsimportController fills ImportOptions.UpdateCustomer with CustomerUpdateType.UpdateIfValuesChanged or NoUpdate. The values the importer actually checks are None, UpdateOrCreate and CreateIfNotExist. The file also imports prireTec.classes.solsaTec.cylatroPlattform as a namespace. That name is probably a class whose nested types include CustomerUpdateType, so it has to become a using static, as in the importer and the model files.

For the mapping I copy the Importer's own choice: UpdateOrCreate when the box is ticked and CreateIfNotExist when it is not. I could map unticked to None, but the importer treats None as skipping the customer saver unless the order already has a customer Id, and it uses the dummy attributes saver. That would silently drop new customers. A test should pin down both checkbox states against the resulting ImportOptions.UpdateCustomer value. The remaining files that use the old names still need a look.